The loop over tmpTrunkingGroupIDList in the data profiles code uses the vague loop variable `obj`, so it is hard to tell what each iteration handles. The variable should get a descriptive name with no change in behaviour. This matches the wider clean-up of placeholder names like `temp`, `es` and `k`.

Right now, when tmpTrunkingGroupIDList is not null, the code walks it with a foreach whose variable is `obj`, typed as TrunkingGroupIDListInner. On each row it pulls DataProfilesTrunkingGroupID_ASTRO25DataGroupID_A36204 out of TrunkingGroupIDListInnerSection into tmpCallGroupIDField. The nearby comment says that only applicability is recalculated for each row. `obj` says nothing about what the element is, and each element is one row of the group ID list. So I'll rename it to `groupIdRow`. That is the same fix I'm making to `temp`, `es` and the `k`/`kk`/`kkk` lambda parameters in the display and menu code.

This is only a rename. The null check, the element type, the field being read and the loop body all stay as they are. The only other change is the single reference on the field-access line. I need to confirm that no other use of `obj` exists later in the loop body. The compiler would catch one anyway. Since behaviour doesn't change, existing tests should be enough; no new test is needed.